A player at the top rank, 13, who keeps earning experience gets pushed past it once experience reaches the rank-up threshold. The rank and badge should stay at 13, and the experience should keep adding up instead of being reset.

Today the rank controller raises the rank whenever the stored "Experiencia" is at least XpForLevel. It subtracts that threshold and increments "Patente", one rank per frame. Nothing stops this at rank 13. A player there with enough experience moves to 14, loses the threshold from their total, and probably has no matching badge. I want to block the rank-up once "Patente" is 13 by adding a rank check to the existing condition. Capping or discarding the experience would be the other option, but the stored total should keep growing at the top.

The test should set rank 13 and an experience of 80000, which is probably well past the threshold. It then runs one frame. It should check that "Patente" stays 13 and that "Experiencia" is still exactly 80000, so nothing was subtracted. It should also check that only the "Pt13" badge is shown. That third check catches a wrong badge that the first two miss, such as one shown for a rank that does not exist.